The main form's code has a build-up of redundant statements. Some variables get a placeholder value that is overwritten on the very next line. One reset is duplicated. A string is cleared just before it goes out of scope. A helper builds its result through a throwaway empty string. The close-all-forms routine creates an unused Form only to overwrite it and then null it. None of this changes behaviour, but it makes the code harder to read and review. I want it tidied so each statement does real work, with behaviour exactly unchanged.

Several places assign a value only to replace it at once. In the exercise-picking paths, nextone is set to 0 and then immediately to rndIndex(exOrder.Count). In the batch loop, k is declared outside the for and reinitialised in it. In the debug reset, plListIndex = 0 appears twice in a row. microTimerHelper stores DateTime.Now in timelap solely to call Subtract on it. formatTime starts from string.Empty and appends to it. The debug list handler sets plist2 to "" after the MessageBox, and nothing after that point in the method reads it. closeOpen allocates a new Form that is never shown, overwrites it inside the loop, and finally sets it to null. Each of these is dead work, not a bug.

The fix is to fold each pair into one statement. Declare nextone with its rndIndex result. Move k into the for header. Drop the duplicate plListIndex reset and the plist2 clear. Compute since directly from DateTime.Now. Return the formatted string from formatTime. Dispose Application.OpenForms[i] directly in closeOpen. I'm keeping closeOpen's loop exactly as it is. The backward walk and the Math.Min clamp on Application.OpenForms.Count are the subtle part, because disposing one form can dispose a background form and shrink the collection by more than one. The existing comment explains that, and I'm not touching it. In the non-batch branch around line 675, nextone is declared earlier in the method, so there I only remove the dead zero assignment. I don't redeclare it.

One edge case needs checking. The unused new Form() in closeOpen is allocated but never shown or disposed. Removing it only drops that stray allocation and doesn't affect which forms get closed. The refill check (exOrder.Count < 1 → set_exOrder()) still runs before rndIndex in both branches, so the empty-list protection stays. In microTimerHelper, timelap has to go completely, and I need to confirm nothing later in that method reads it. Elsewhere, the update-form placement builds a throwaway Rectangle in the same way, so that spot gets the same treatment, initialising r straight from Screen.PrimaryScreen.WorkingArea.

Tests should confirm behaviour is identical. formatTime should still produce zero-padded "HH:mm:ss", for example "01:02:03" from a TimeSpan of 1h2m3s. closeOpen should still leave no open forms, including when a window owns a background form. The exercise pickers should still refill exOrder when it's empty and return valid entries.